Two enemy problems need fixing. First, the ranged shielded enemy does not reliably stay shielded when the fisher comes close. It should raise its shield, block slashes, and hold that state while he stays near. Once he walks away it should lower the shield and fire a projectile. Second, jellyfish kills in campaign three are counted under the wrong enemy, so the campaign's kill achievement does not track each enemy type properly. Both behaviours also need regression tests that exercise them through the real update loop.

There are two faults here. In the shielded enemy's update, the range check calls ChangeShieldedState(true) when the enemy is vulnerable and the fisher is within the shield activation range. It then carries on, because nothing ends that branch. The code after the if/else-if chain therefore still runs in the same update. I haven't traced every line of it, but it is probably the movement or attack handling. That fits what goes wrong: the enemy asks to shield and then, in the same frame, is pushed toward a state that doesn't belong in Shielding. The smallest fix is to return right after requesting the shield, so the frame that raises it does nothing else. The deactivation branch stays as it is.

The kill counting fails for a different reason. EnemiesKillsAccounter.Account takes the campaign and the enemy index, and the index defaults to 0. The jellyfish death handler calls Account(3), so every jellyfish kill is added to slot 0 of campaign three, which is probably the piranha's slot. The jellyfish's own slot never moves. I'll change the jellyfish to call Account(3, 1). I'll also make the enemy parameter required, so the compiler flags any other caller that relies on the default. I still need to check the remaining call sites, because each one must pass its real index. A default of 0 was always going to hide this kind of mistake, so removing the default is better than just fixing the one call.

For the tests, the shielded enemy has no prefab, so the helper builds it the way a level scene does. The object is created inactive with its SceneCollider and CombatCollider children (each a BoxCollider plus ColliderContainer), and a Body carrying an Animator with Walk and Attack clips, a SpriteRenderer and the RangedShieldedAnimationBridge. It also gets AreaObjectLifetimeController, KnockbackReceiver and HookEvaluator. The private _mouth and _rockCollider fields are set through Set before the object is activated, so Awake sees them. The test file needs the Weapons namespace for these types.

The shielded test puts the fisher 200 units away and steps once. I expect "Shielding". Then I drive the bridge through OnChangePoint and OnFinishShielding, because the animations don't fire their events in the test loop. A slash must then be rejected. After half a second the enemy must still be "Shielding", which is the check that catches the fall-through. Next I move the fisher 500 units away and expect "Unshielding". I fire the bridge events again and run until the enemy reaches "Attacking" within 120 steps. Calling OnAttack must then leave a RangedShieldedProjectile in the scene, with no engine exceptions.

The kill test sets campaign three's kills for enemies 0, 1 and 2 to 24. It then places a piranha, a jellyfish and a spiker pufferfish and kills each with a heavy hit. After the first two deaths there should be exactly two reports, one enemy-killed achievement each. After the spiker there should be four, because the last kill also reports the campaign-kills achievement. I also assert that the jellyfish slot, index 1, reads 25. Under the old default that slot would have stayed at 24.

An edge case I want this test to cover is the campaign report happening only once, on the last kill. That is why two reports are checked before the spiker dies. The test also depends on the piranha and spiker already passing their own indices, 0 and 2. Making the parameter required forces every call to pass an index, though not that it is the right one.